The RefFreqSourceString property can be set but not read. Any code that reads it, including XML serialization of the capabilities containers, gets nothing back. Capabilities loaded from XML should keep the reference-frequency source list as a readable string, so it survives a round trip.

Right now RefFreqSourceString has only a setter. The setter stores the raw string in m_RefFreqSourceString and parses each token with Enum.Parse into m_RefFreqSource. If any token fails to match a FrequencyReferenceType name exactly, including case, Enum.Parse throws and RefFreqSource keeps its old value. The field comment and the property doc both describe the string as written and never read back. XmlSerializer probably skips public properties that have no getter, so the value may never be populated from XML. The other capability loading in this area is being fixed to land every element in the container, which makes the hole more visible. I'll add a getter that returns the stored m_RefFreqSourceString. I'll keep the setter and its parsing as they are. I'll also change both comments so they no longer say the string is write-only.

I'm not deriving the string back from the parsed array. Returning exactly what was set keeps the original text, including its spacing. It also keeps serialization simple. One thing to note is that a setter that throws still leaves m_RefFreqSourceString holding the value it was given. Does the assignment really happen before parsing, and is that acceptable? That still needs a look. A test should set a valid comma-separated list and then read the property back. It should also check that deserializing from XML fills both the string and RefFreqSource.